The accessories feature factory gates support on the wrong minimum firmware platform. It currently checks for ELO or later, but the feature should be offered from Mozart onward. Otherwise devices get the feature, or miss it, on the wrong platforms.

The availability check combines three conditions. The first is whether the feature data dictionary holds AccessoriesFeatureDataKey. The second is whether the firmware platform IsAtLeast(FirmwarePlatform.ELO). The third is whether both adjustment list keys are present, because CreateComponent reads them through the indexer. The only wrong part is the platform threshold. Platform thresholds are being realigned in several other places at the same time. These include the sibling accessories factory's IsAtMost bound, the Tesla export check and the agent-reset checks. So the fix here is to point the floor at Mozart. I keep IsAtLeast rather than an equality test, because platforms after Mozart should keep the feature. The data and key checks stay exactly as they are.

The sibling factory in the same namespace now uses IsAtMost(FirmwarePlatform.Lamarr). Whether that range overlaps with or leaves a gap next to "Mozart and later" depends on the enum's ordering, which still needs a look. A test should pin down three cases: the platform just below Mozart is not supported, Mozart itself is, and a later platform is. A missing data key or adjustment key must still yield false on any platform.